The marker's visibility helpers, and some casts elsewhere, have needless ceremony: temporary locals that are only returned, and literals like `(float) 15.0` instead of `15f`. Tidy them for readability and consistency, without changing behaviour.

In SceneObjectMarker, the viewport check builds `isInViewport` from the x and y range flags and `viewportPoint.z > 0`, then just returns it. `CheckIsUnoccluded` does the same with `isUnoccluded`. That is a linecast from `camTransform.position` to `WorldPosition` against `~LayerOcclusionBlacklist`, which counts as clear when nothing is hit or when the hit is this marker's own transform. I return each expression directly and keep the named x and y flags, since they still make the bounds easier to read. Order of evaluation and short-circuiting stay the same. In the occlusion check, `hit` is still read only after the linecast has returned true.

The same cleanup goes through the satellite targeting code, where casts like `(float) 15.0` and `(float) (0.005)` become `15f` and `0.005f`. These are the same float values, so the results don't change. No behaviour is meant to change anywhere, so existing play-mode checks of marker visibility and occlusion should pass as they are.